In the gravity boss arena's room-rotation update, a local float called `timer` does not hold a time. It holds the eased squash amount that rises from 0 to 1 and falls back. It sits beside `roomRotTimer` and `timer_cubeRot`, which really are time-based. That makes the room squash, the snap-upright condition and the outline sizing hard to read, and easy to break when editing. Please give this value a name that says what it is. The arena must behave exactly as it does now, with no change to any scale, timing or phase transition.

Right now the update method declares `float timer = 0f`. While `roomRotTimer` is under 0.4 it sets it with `Mathf.InverseLerp(0f, 0.4f, roomRotTimer)`. After that it uses a falling InverseLerp: 1.87 to 1.41 when `progressIndex == 4`, otherwise 2.12 to 1.55. It then passes the result through `rotCurve.Evaluate`. So the value is a normalized, curved squash amount that ramps up and back down. Calling it a "timer" hides that.

The same value is used in several places. It drives `roomRotater.localScale`. For most phases x lerps from 1 to 0.51 before 0.9 s, and after that y lerps from 1.75 to 1 while x stays at 0.51075. For `progressIndex == 2`, x lerps all the way through. The value also gates the upright snap in `timer <= 0f && roomRotTimer > 1f`. When `roomRotTimer >= 0.4f` and `progressIndex == 2`, it sets outline1, outline2 and outline3 through `1f - timer`. Next to it, `timer_cubeRot = rotCurve.Evaluate(roomRotTimer)` really is derived from elapsed time. `roomRotTimer` is the actual clock. Three names containing "timer" that mean two different kinds of thing is where the confusion comes from. The nearby comment already calls it "the squash timer", so `squash` fits the existing vocabulary.

I'm doing a plain local rename and nothing more. I could pull the squash computation into its own method that returns the eased value. That would be tidier, but it mixes a structural change into what should be a zero-risk readability fix. Renaming all three "timer" variables at once would touch more code than needed, and `roomRotTimer` and `timer_cubeRot` are at least time-based already. A longer name like `squashAmount` would also work. `squash` is short, matches the comment, and keeps the long `new Vector3(...)` lines readable.

The main risk is a missed reference. If `timer` were only ever a local, any leftover use would fail to compile once the declaration is renamed, so the compiler would catch it. The class might also have a field or property called `timer`, though. In that case a forgotten reference further down the method would quietly bind to the member and change behavior. So I need to find every use of the local across the whole method, including parts between and after the edited spots, and check whether a member named `timer` exists. I also need to make sure nothing else in scope is already called `squash`, since C# rejects a local that collides with another local in an enclosing scope.

Nothing outside this method should need to change, because the variable is local. The comments about the squash and the outlines still read correctly with the new name. One thing is worth a separate look but is out of scope here: the comment mentions "rotation 2" for the 1.41–1.87 window, while the code branches on `progressIndex == 4`.

For verification, a test should pin down that behavior is unchanged. Step `roomRotTimer` through sample times, such as 0, 0.2, 0.4, 0.9, 1.0, 1.5 and 2.2, for `progressIndex` values 2, 4 and one other phase. Assert that `roomRotater.localScale`, the three outline scales and positions, and the frame on which the room snaps to `Quaternion.identity` match values recorded before the rename.